The recording data types in the Lorvolin.PRIVATRA.ICV.COMMON namespace are internal: Bookmark, Classify, ClassifyList, Snapshot, FileRecInfo, the preset and tag-info types and their lists. Code in other assemblies cannot use them. That blocks the new classification screen view model and the Upload Agent wrapper, which need to hold and expose these types in their own public members. The types should be usable from any assembly that references this one, with their behaviour unchanged. The file should also stop pulling in the logging, export-property and Cameleon utility namespaces that it does not need.

Every type in this file is declared with the default class accessibility, so it is internal to its assembly. That covers VPresetInfo, PresetInfo, Bookmark, BookmarkList, Classify, ClassifyList, BookmarkTagInfo, BookmarkTagInfoList, Snapshot, SnapshotList, FileRecInfo and FileFixedSecurityInfo. While all consumers sat in the same assembly this did no harm. Now the FE classify sub-screen view model is a public class with a public ClassifyList field, a public Classify cfTemp and a nested public ListItem whose Classify property is public. That cannot compile against an internal ClassifyList or Classify: the compiler rejects public members whose types are less accessible. The Upload Agent wrapper in the BES communication layer also works with the COMMON types.

The code itself suggests a lighter fix: keep the types internal and grant friend access to the consuming assemblies. I reject that. Friend access only lets another assembly see the type. It does nothing for the accessibility rule, so the view model's public fields would still be an error. It would also mean keeping a list of friend assemblies up to date as more screens are moved out. Making the types public is the direct statement of what they are now, which is shared data contracts.

I have to open the whole inheritance chain, not just the types I need. Classify derives from Bookmark and BookmarkTagInfo derives from Classify. A public class cannot have a less accessible base, so Bookmark must become public if Classify is. BookmarkList, BookmarkTagInfoList and SnapshotList derive from SortedList keyed by DateTime over Bookmark, BookmarkTagInfo and Snapshot. Their element types must be public for the lists to be public. The preset types, FileRecInfo and FileFixedSecurityInfo are not forced, but they belong to the same set of recording data. Leaving a few internal would only move the same problem to the next consumer. Fields, constructors and members stay as they are. Only the type-level modifier changes, so behaviour should be identical.

While I am in the usings, I drop Lorvolin.PRIVATRA.Utils.Logging, Lorvolin.PRIVATRA.ICV.Sender.ExportProperty and Cameleon.Utils. They are probably unused in this file. If the file is meant to be referenced from more places, it should not drag those dependencies along. I still need to confirm that nothing below the visible parts, such as a log call or an export-property type, relies on them. Otherwise removing them breaks the build.

The main edge case is name clashes. Snapshot and SnapshotList also exist under FEBase in the SDK. Bookmark and Classify may clash with similarly named types in files that import both namespaces. Once the COMMON versions are public and visible, such files get ambiguous references. The SDK files that currently write "using FEBase;" switch to a static import of Lorvolin.PRIVATRA.ICV.SDK.FEBase and add explicit aliases. Those aliases pin Snapshot, SnapshotList, MetaInfo, StreamFiles and PlayTimeInfo to FEBase, Bookmark and Classify to COMMON, and CardInfo and TimeInfo to FESDK. Other files that import both namespaces will probably need the same treatment, and the full build will find them.

The main check is that the whole solution compiles, including the new view model and the Upload Agent wrapper. A small reflection test could assert that each of these types reports IsPublic, so nobody quietly narrows them again. The existing behaviour of these types should still hold. For example, ClassifyList's Add still accepts entries regardless of its declared limits, and BookmarkList still orders entries by timestamp. Tests around serialization or file output that use these types should pass unchanged.